Whenever the measurement views are refreshed, every view is laid out again, even when nothing was added or removed. A plain change of selection therefore throws away an arrangement the user chose, such as a cascade. Views should be laid out again only when the set of views actually changes.

UpdateViews compares the views dictionary with the chain's MeasurementViews. It removes views that are no longer wanted, clearing activeView if that view is removed. It adds new views through ViewAdded. Then it picks the active view and calls ShowActiveMeasurementSettings. It finishes with an unconditional ResizeViews. Selection changes probably also route through UpdateViews, so that call resets the window layout even when no view came or went. A user's cascade arrangement is then lost just by selecting something.

I'll track a local changed flag. It gets set in the removal branch and right after ViewAdded in the add branch, and ResizeViews runs only when the flag is true. The active-view handling and ShowActiveMeasurementSettings still run every time, because they depend on the selection. Removing ResizeViews entirely would break layout for newly added windows. A test should check that a selection-only update leaves view positions untouched, while adding or removing a view still triggers a relayout.